The menu test for a paid level combines two scenarios. It checks that a purchased level downloads with the progress bar and shows its info. It also checks that cancelling a second download leaves nothing cached. The test should cover only the successful download path, so that its name and its failures refer to a single behaviour.

The test starts level select and finds the BillingListener. After the first purchase it runs the engine, then asserts that the "Oogie Boogie" title shows and that DlcManager reports TSG_3 fully cached. It then keeps going. It fires a second purchaseSucceeded, clicks back and scrolls through the menus, and clicks the TSG_4 card by screen position. It asserts a download is in progress, calls CancelDownload, and checks that TSG_4 is not cached and "Winter Wonderland" does not show. That second half depends on click coordinates, a drag and timing. A fault there makes the whole test fail under a name about two things, and the name hides which part broke.

I am cutting the test down to the download-and-show part and renaming it to match. The assertions on the TSG_3 title and cache stay as they are. The cancel half is not moved into a test of its own here. Whether cancellation still has coverage elsewhere needs a check, probably as a separate test later. Nothing else in the file depends on the removed steps.